The install command tests cover a manifest whose signature is broken, but nothing covers a package whose bytes don't match the SHA-256 in a correctly signed manifest. Today the test manifest carries no hash at all, so we can't tell whether the installer would put a tampered or corrupted download in place. There should be a test showing that such an install ends in an installation error, reports no success, and leaves nothing under the scoop apps folder. Existing tests must keep passing once the manifest includes the real package hash.

The test helper `ServeComponent` zips the component, serves it under its repository path and builds a manifest with version, url and bin. It signs that manifest with the trusted certificate, or alters it after signing when `signatureValid` is false. The manifest has no hash field. That means the signed-but-wrong-bytes case can't be built. It also means the happy-path tests never prove the installer accepts a package whose hash really matches. I keep the zipped package in a local variable so its SHA-256 can go into the manifest as upper-case hex from `Convert.ToHexString`. The manifest is then signed over that hash as usual.

I add a `hashValid` parameter defaulting to true, so the existing callers still get a correct hash and need no edits. When it is false, the manifest carries 64 zeros: still a well-formed hex digest, but one that can't match. The signature stays valid, so the new test isolates the hash check from the signature check. I don't tamper with the served bytes instead, because that would also leave the zip readable or not in unclear ways. A wrong digest in the manifest is the clean lever. Whether the installer compares hex case-insensitively still needs a look, since the existing tests now depend on it accepting upper case.

The new test runs until success or the first failing status. It pins the exact sequence START, UPDATE_METADATA, INSTALLING, INSTALLATION_ERROR, which shows the failure comes after download, at install time, not during metadata checks. It also asserts that the component's apps folder does not exist, so a partial install can't slip through.